Saving an accounting voucher should answer with a JSON object that carries the voucher id, as the other accounting calls answer with objects. The screen can then read the result of a save the same way for a new voucher and for an edited one, and the same way it reads every other accounting response.

AccountingVoucherService.Save runs the whole write in one serializable transaction. It checks the scope, the version, the balance, the leaf accounts, the locked date and that the type and number are free, writes the business log, commits and returns the bare int id. The service's other calls, such as GeneralTrial, Report, ReportOptions and AccountPlan, already return Task<object> with an anonymous shape. The account-plan endpoint's Result helper takes a Func<Task<object>>. Because of that, AccountPlanSave, which stays Task<int>, has to be wrapped at its endpoint with an object cast around new { id = ... }.

I would rather not repeat that wrapping at the voucher endpoint. Instead I change Save to return Task<object> and end it with new { id }, so the endpoint can hand the call straight to its result helper. The id is the same one returned before, and the checks and the commit stay the same. The voucher endpoint mapping and any callers or tests that expect an int still need a look. A test should pin down that both a new voucher and an edited one answer with an object holding id, and that a scope mismatch still answers 409.